A map's rarity, quantity and command reward boosts are summed when the map is compiled, but they do not travel with it into the mission. When a player confirms a map slot, only its values, bools and presets are passed on. The boosts are lost, so perks that promise better loot or command rewards do nothing. The boosts should reach the mission along with everything else.

On confirm, MapSlot calls thisMap.MapCompile() and then copies mapValues, mapBools and missionPresets into GameManager.current. It also sets SPDatabase's dangerLevel from threatLevel. MapCompile also produces totalRarityMod, totalQuantityMod and totalCommandMod on BaseMap, but nothing copies them. Whatever reads the mission's reward boosts later therefore sees stale or default values. The fix is to assign those three totals into GameManager alongside the others. This keeps GameManager the single per-mission carrier that the existing code already uses, and avoids a second path for reward code to reach back into the map.

GameManager probably needs matching fields if it does not have them yet. I should check which code reads them, likely the loot generation after extraction. The copy must happen after MapCompile, as the other fields' copies do, or the totals would be uncompiled. A test should confirm that the compiled totals sum correctly: 1.2 rarity from three 0.4 perks, 0.35 quantity and 0.25 command. It should also pin that confirming a slot carries those exact totals into GameManager.